The D3DRenderer keeps the aperture size in private fields named `aw` and `ah`. These names say nothing about what the fields hold, and that makes the renderer harder to read and maintain. Give them descriptive names. Behavior and the public `ApertureWidth`/`ApertureHeight` properties must stay exactly as they are.

Today the constructor stores the incoming `width` and `height` in `aw` and `ah`. The `ApertureWidth` and `ApertureHeight` getters return those fields. Nothing else in this class touches them as far as I can tell, but `D3DRenderer` is partial, so I still need to check the other parts of the class for uses before renaming. I'm calling them `apertureWidth` and `apertureHeight` so they match the properties that expose them. Making the properties auto-properties is the other option. I'm staying with plain backing fields to keep the shape of the class unchanged and the rename purely mechanical.

This is part of a wider cleanup of terse names. `RenderSession` gets the same treatment, with its constructor parameters becoming `content`, `width` and `height`, and it passes them through to this constructor. No logic changes, so no new test is needed. Existing tests only need to confirm the properties still return the constructor's width and height.